The temp-folder helper in the setup tests takes several lines to build a random folder under the temp path, create it and return its path. I want it condensed into a single expression with identical behaviour, so the test class is easier to scan.

Right now `Ordner()` in `EinrichtenTests` builds a path under `Path.GetTempPath()` with the prefix "einrichten-" plus the first eight characters of a fresh GUID in "N" format. It stores that path in a local, calls `Directory.CreateDirectory` on it, and returns the local. That is a lot of ceremony for a one-shot helper. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so I can return its `FullName` straight away and make the method expression-bodied, like the `Exe` property next to it.

The one difference is that `FullName` is the normalised full path instead of the combined string. For a path built from the temp directory this is probably the same text, but the callers that compare or join paths still need a quick check. Naming, randomness and creation stay as they are. The existing tests are enough to confirm nothing changed. I won't add new ones.